Clearing the map for redrawing crashes when it reaches tiles that hold heroes, monsters or unknown objects: their addons never get a sprite. Clearing should skip these quietly and remove every ground sprite, so a redraw works on any map.

Right now ClearTile logs TileSprite.name, deactivates and destroys it, then walks addons_level1 and addons_level2 doing the same with each item.Sprite. There is no null check anywhere. The existing comment even admits it assumes every addon already has a sprite. That assumption is wrong. RedrawAddon creates no sprite for heroes, monsters and unknown objects, so item.Sprite is null for those addons. Clearing dereferences it and throws on the first such tile. Any map with a hero fails, and ground sprites on later tiles stay behind. The tile sprite itself may be unset too, so I guard it as well.

I'll skip null entries inside ClearTile itself rather than making RedrawAddon create placeholder objects for these kinds. Placeholders would add empty GameObjects just to satisfy cleanup. I'll also replace the outdated comment so it says why those sprites are missing.

A test should draw a map with heroes, call world.ClearForRedrawing, and assert that no SpriteRenderer named with the "ground32" prefix survives.